The salutation, first name and last name inputs in the contact/profile edit form each hard-code their own character limit (50 for salutation, 255 for the names). These limits should come from the project's shared limit definitions. Then the form stays consistent with the rest of the app, and a limit can be changed in one place instead of being hunted down field by field.

Right now the three TextEditRenderItemView entries in this grid set MaxLength to literal numbers: 50 for the salutation field, and 255 for both first name and last name. Magic numbers like these drift. If the backend or another screen enforces a different length, this form quietly disagrees. I want the form to use shared values from Constants: PrefixCharacterLimit for the salutation, and NameCharacterLimit for both name fields.

Before relying on those constants I still need to confirm they exist in Constants and check their values. If they differ from 50 and 255, the form's limits will change, which may be intended but should be deliberate. Other forms in the project that edit the same fields probably carry the same literals and deserve a look. Placeholder, Value, IsEnabled and the Row/Col layout stay as they are. A test, or a quick check, should confirm that each field's MaxLength equals the matching constant, so typing past the limit is blocked at that length.